The monster AI scripts are hard to read because their local variables have names that say nothing. In the Mushroom behaviour, one float called `a` holds every random roll and also the spore count for skill 1, which is then cast back to int. A boolean called `flag` tracks whether skill 2 did anything. Similar vague names turn up across the other monster scripts and the monster selection code. Please give these locals names that state their purpose, so the battle logic can be read and balanced safely. Gameplay, probabilities and console messages must not change.

In Mushroom.AiBehaviour, `a` is a float that does two jobs. First it holds Random.Range(0f, 1f) for the scare check against scareProb and for the 0.75 split between skill 1 and skill 2. Then skill 1 reuses it for Random.Range(5, 11), and that value is cast back with (int)a both when it is added to fbNum and when it is printed. The float overload is chosen at compile time by the float-literal arguments. The spore count comes from the int overload, so it is always an integer from 5 to 10. Storing it in a float and casting it back works, but it makes the reader wonder whether truncation matters. It also ties two unrelated values to one name.

My plan is to rename `a` to `rand` and keep it only for the probability rolls. The spore count gets its own int local, `sporeNum`, scoped inside the skill-1 branch. That removes both casts and makes the output of the integer Range explicit. I could have kept a single variable and only renamed it. But a name that fits a 0–1 roll would be misleading for a count, so splitting the variable is the honest fix. In skill 2, `flag` becomes `hasEffect`. It is set when the heal debuff is newly added or when existing spores grow, and the "nothing happened" line prints only if neither happened. The comment above that check refers to the variable, so it needs to name the new identifier as well.

None of this should change behaviour. Random.Range(5, 11) still excludes 11. fbNum gets the same amount and the console string prints the same number, since concatenating an int matches concatenating (int)a. The order of random calls is unchanged, so even seeded runs draw the same sequence. The same naming cleanup is being applied in NorthWellShield, OOCMagicBook, AmberShadowServer and MonsterHandler. This file should use `rand` to stay consistent with them. I still need to check the other monster scripts for a leftover `a` or `flag`.

There is no new logic to test. Useful checks are that the code compiles, and that with a fixed seed a Mushroom battle produces the same console lines and spore counts as before. Skill 1 should still add 5 to 10 spores. Skill 2 should still print the "nothing happened" message only when the heal debuff is already present and fbNum is zero.